Code that builds a content type's field list says the extra field appended at the end is the hidden workflow instance field. The ID used is really the Created field, which stands for the created and modified info. Comments and names should say so, so maintainers are not misled.

Right now, after collecting the content type's fields and possibly Attachments, the code looks up one more field in spList.Fields by the fixed GUID 8c06beca-0777-48f7-91c7-6da68bc07b69. It wraps that field in a Field with copyListPermissions and appends it. The variables and comments call it the workflow instance field and say it is hidden. That ID is the Created field, which the tool uses to represent created and modified info. The behaviour is fine; only the description is wrong. Left as it is, someone could "fix" the GUID to match the comment, or misread what the last element of Fields is.

I will rename the variables to createdInfo and createdInfoField and rewrite both comments, including the one about array order. I will keep the GUID lookup and the ordering exactly as they are. Looking the field up by internal name instead is tempting, but it would risk a change in behaviour for nothing. Callers that treat the last array element specially probably still describe it as the workflow field, and they still need a look. A test should confirm that the last element of Fields is the field with that ID and that content type fields and Attachments come before it.